The button-layout code for the category sample panel stores each button's computed width in a local variable named `waa`, which says nothing about what it holds. Please give it a descriptive name so the layout math is easy to follow. Behaviour must not change.

The layout routine computes one width from the panel width of 700 and the column count. It subtracts 3 pixels per column and divides by `cols`, and the comment works this out to 137 for 5 columns. The result is stored in `waa`, which is then used for each control's `Width` and in the `Left` offset, `col * (waa + 2) + 2`. The name is unclear, so anyone reading the positioning math has to go back to the comment to learn that it is the per-button width. I'll rename it to `buttonWidth`, matching what the comment already says.

This is a pure rename of a method-local variable. The formula and every use site stay as they are, including the `+ 2` spacing that does not match the 3 pixels reserved per column. That mismatch is worth a separate look, not a change here. Nothing outside this method can refer to a local, so no other code needs updating. A test should only confirm that the controls in `panelCatSample` keep the same widths and left positions.